The service's mail tests only prove that the late-coming/early-going memo works with memo subjects and texts the test fixture writes by hand. Nothing checks the memo settings that a database freshly built from db/schema.sql actually carries, so a new installation could send a broken or empty memo without any test failing. The scheduler tick's export of the day's attendance file, in the settings a new installation would use, is not covered either. I want both paths checked end to end, because new installations never get the hand-tuned values the tests rely on.

Today the ServiceMailTests constructor runs one long update on MasterSettings that sets every memo subject, text and signature to fixed strings with the $$EmployeeName$$, $$AttendanceDate$$ and $$EmployeeCode$$ placeholders. Every memo test then runs against those strings. That proves the placeholder substitution and the send path, but the values are the fixture's own. A real new database gets whatever db/schema.sql seeds, and no test looks at those values. If the schema leaves a subject null or words it differently, the memo job could fail or send an odd subject while this file stays green.

For the memo I want the actual defaults, not a copy of them typed into the test, since a copy would drift from the schema. So the test builds a throwaway SQLite database from schema.sql through TestDatabase.Sqlite, using a file under testdata with a name this file owns. In the same call it selects MemoLateEarlySubject, MemoLateEarlyText and MemoAllEmpSignature, each wrapped in quote(), and joins them into the body of a SET clause. quote() keeps nulls as NULL and escapes apostrophes, so the result can go straight into "update MasterSettings set …" on the test database. I take the last line of output so that anything the schema script prints earlier is ignored. I delete the file first, because running the schema a second time on an existing file would probably fail or stack up data.

That update overwrites settings the other tests depend on. So the fixture's memo update becomes a class-level constant, MemoSettings. The constructor runs it as before, and the new test runs it again in a finally block. The constructor keeps its behaviour and the restore cannot get out of step with it. The memo run itself reuses RunMailJob with SendMailLateComingEarlyGoing, as the existing late/early test does, with the report-to-late mail off and the last run set to Day. Zoe (55734) punches at 09:40 against the 09:00 shift, so she is late. The test asserts that her single mail has the subject "Late coming / early going memo: Zoe on" followed by MailDay, which is what I expect a new database's memo subject to produce.

The second gap is the attendance log file written on a scheduler tick. I configure DataCollectorService the way a new installation plausibly would. Logs are on, with interval 0 and schedule 00:00, no back-day recalculation, and no start from the last run. The last run is set to Day at 06:00, and the field separator is Comma. The file name format is yyyyMMdd, with no prefix and a csv extension. The export path is a folder under the base directory that only this test uses. I pass it as a parameter through eTime_ExecuteNonQueryWithParameters so the path is never spliced into SQL. Then Run("RunScheduler") runs the tick, and a finally block turns the export off and clears the path. Uma (55733) has no email address, which keeps her out of any mail jobs.

Each test needs its own employee code and device address to stay independent of the rest of the file. They use 55733/127.0.0.162 and 55734/127.0.0.163, so the summary's claimed address range grows to 151-163. I delete yesterday's csv before the run so an old file cannot satisfy the check.

The attendance test should pin down one exact line in yesterday's file: "E55733,Uma," followed by MailDay, then "09:00:00,18:00:00,09:00,P". That one line checks the separator, the date format, the in and out times, the duration and the present status together. The memo test should pin the whole subject as a new database produces it, and it should always leave the fixture's memo settings back in place.